The conformity details dialog view model is harder to read than it should be. Its code-list fields and properties spell out full namespaces, the login user field does too, and DateTime is qualified with System. The validation helper keeps its result in a flag called bValid that is actually true when a row has errors, so it reads backwards. The defective-reason filter's parameter is called codeType, but it receives a list item. I want the names to match what they hold and the clutter gone, with no change in behaviour, so the next person working on this dialog isn't misled.

ConformityDetailsDialogViewModel spells out several types in full: the four code-list fields and their public properties (OccurrenceTypeCodes, DefectiveTypeCodes, DisposalRecordCodes, DefectiveReasonCodes) as BELTATRO.Core.Codes.*, the login user as BELTATRO.Core.Interfaces.ILoginUser, and the timestamp on a new row as System.DateTime.Now. The same class already uses short names elsewhere, such as Conformity, Code, ListAction and ICollectionView, so the long forms stand out. The validation helper walks Entity.ConformityList, calls ValidateProperties on each item, and sets a local called bValid to true when any item reports HasErrors, then returns it. So the method returns true when something is invalid. The name says the opposite, and anyone changing the caller could easily flip the logic by mistake.

The fix is a rename pass only. I'm shortening the qualified type names to their simple names. I'm renaming bValid to hasErrors so the variable matches what is returned. I'm renaming the filter's codeType parameter to item, because the ICollectionView filter delegate hands over a collection element, not a code type. I'm not changing the return meaning of the validation helper. Making it "true when valid" would be more natural, but it would silently invert every caller, and that is a behaviour change outside this job. Renaming the variable is enough to make the current meaning clear.

For the short names to compile, the using directives for BELTATRO.Core.Codes, BELTATRO.Core.Interfaces and System must already sit at the top of the file. Nothing else in this file moves with the rename, so I'll confirm they are there before building. I also need to make sure that shortening the public property types doesn't cause an ambiguity. Each property shares its name with its type (OccurrenceTypeCodes OccurrenceTypeCodes and so on). C# resolves that "Color Color" case, but if any other imported namespace also defines a type with one of these names, the short form would clash. A build will show it immediately. The XAML bindings use the property names, which don't change.

Inside the validation loop I'm keeping the full iteration rather than breaking at the first invalid row. The comment there says every row is validated so all invalid rows show their messages, and an early exit would leave later rows without error text. The guard that sets the flag only once is redundant but harmless, and I'm leaving its shape alone so the change stays a pure rename. DefectiveReasonFilter keeps its body as it is: it casts the item to Code and compares SubCodeTypeID with the selected row's DefectiveType.CodeTypeID.

Since behaviour should be identical, a test should lock in what already happens. With a list where only a middle row is invalid, the helper returns true and every row, including the last, has had ValidateProperties run. With all rows valid, it returns false. A new row added through the add-row command still gets the current time, the login user's name and ListAction.Insert. The reason filter still accepts only codes whose SubCodeTypeID equals the selected row's defective type ID.